The shell tests read a window's geometry twice in one assertion, once for width and once for height, and `Until` checks its condition again after it has already passed. Each window query should run once, so the checks stay consistent and do no extra work.

In the first test, the main window's size is checked by calling `Geometry(main)` twice, taking `.W` from one call and `.H` from the other. The settings-window test does the same. `Geometry` probably queries the running window through an external tool, as `X("getwindowname", …)` does. So every assertion makes two separate queries, and the two values could come from different moments if the window is still settling. The same pattern shows up in `Lan.Until`. When `Try(done)` succeeds the loop ends, but `Assert.True(done())` then evaluates the condition once more. That costs an extra probe and can fail if the state changes in between.

I'll deconstruct `Geometry`'s four-element tuple once into `width` and `height`, discarding the position, and compare those values. This avoids a temporary tuple variable. In the first test the `main` local isn't used again after the size check, so it can go. In `Until` I'll return as soon as `Try(done)` succeeds. The final `Assert.True(done())` runs only after all 100 tries fail, which still gives a real assertion failure on timeout. The expected sizes, 1180×790 and 660×720, stay the same.